The asset-loaded callback in the mesh loader calls its loaded asset parameter `spriteAsset`, even though it handles meshes, or GameObjects carrying meshes. The error it logs for an unexpected asset type also says "spriteAsset.Asset", which points anyone reading the logs toward sprites. The parameter name and the log text should say it is a mesh asset, so the code reads correctly and error reports are not misleading.

Right now `OnAssetLoaded` takes a `Horizon.Resource.AssetRef` named `spriteAsset`. It calls `OnLoadResourceFinish` first. If the asset is a `Mesh`, it assigns it to `_meshFilter.sharedMesh`. If it is a `GameObject`, it uses the root's `MeshFilter`, or falls back to `GetMeshGameObjectChildMesh` when the root has none. Anything else gets a `Debug.LogError` that prints "spriteAsset.Asset : " plus the asset. None of these branches deals with sprites, so the name is probably left over from copying another loader. It misleads both readers of the code and people searching the logs.

I'll rename the parameter to `meshAsset` at every use inside the method and change the log prefix to match. The behaviour stays the same: the same checks run in the same order, and the same fallback and log call are made. The only visible difference is the log text. A parameter rename in C# affects callers only if they pass the argument by name. The method is private and is probably handed to the loader as a delegate, but I'll still check for a named-argument call. A test could load a mesh, a GameObject with a mesh, and an unsupported asset, and confirm the mesh is assigned as before and the error message now starts with "meshAsset.Asset".